Dragging a catalog item onto a catalog list box does nothing: no copy is offered and the drop adds nothing. A finished drag also leaves the source control thinking it is still dragging. Dragging items between catalog lists should offer a copy and add the dropped item.

Today the code that checks whether the drag data holds a catalog item and the code that pulls the item out disagree. The check in the first method passes baseType.Name to TypeX.ImplementsInterface, but GetBaseData passes baseType.FullName. For a generic interface such as ICatalogItem<T>, a GetInterface lookup by FullName probably finds nothing, so GetBaseData finds no format and hands back no item. I'll switch GetBaseData to the short Name so both agree, and reword the comment that currently flags the mismatch. Matching on the short name could in principle match an unrelated interface with the same name, but that is acceptable here.

Separately, once OnDragStart runs, the drag loop takes the mouse-up that ends the drag, so OnMouseUp never clears _dragging. I'll reset it right after OnDragStart returns. Tests should pin down that a dragged-over item is offered Copy and that a dropped item appears in the list box.